In the export loop that writes employee lines, the loop variable is named `tabelaFuncionarios`. That name reads like a whole table, but it holds a single `Funcionario`. The loop should be easier to read, with names that match what they hold. The output must stay exactly the same.

The loop goes over `lista`. For each `Funcionario` whose PIS does not start with "FF", it builds one semicolon-separated line and passes it to `writerBancoDados.WriteLine`. The line holds the badge left-padded with '0' to 16, the PIS left-padded to 12, the name right-padded with spaces to 52, and "SIM" or "NAO" for `UtilizaLeitorBio`. The variable is called `tabelaFuncionarios`, which suggests a collection. That misleads anyone reading the padding logic, which matters here: the comment warns that an overlong value breaks the 86-character import check. I rename it to `funcionario` inside this loop only.

Nothing else changes. The padding widths, the "FF" filter and the field order stay the same. Other files get the same kind of name cleanup, such as `serialEletronico`, `totalResponsaveis` and `IsResponsavel`. Renamed public members like `IsResponsavel` probably need a project-wide check for other users. A test should confirm that the exported file is byte-for-byte the same as before for the same employee list, including entries skipped by the "FF" rule.